Several UI tests that open a modal dialog each carry their own copy of the same poll-and-answer timer code. The options test in particular shares one timer and one mutable callback between two dialog openings, which is hard to follow and easy to break. The tests should state plainly, for each dialog they open, what they do once it appears and how it is closed. The timer's lifetime should be tied to that one call, so a leftover timer cannot affect a later dialog.

Right now Options_ReopenedOnAnotherPage_ShowsOnlyThatPage creates one Timer in its outer using block. Its Tick handler looks for a visible FormSettings, stops the timer, calls a whenShown delegate and sets DialogResult to Cancel. The test reassigns whenShown and restarts the timer before each of its two options.Config calls. It works, but the order of assignments decides which callback fires on which dialog, and the Cancel is hidden in the shared handler instead of next to the work done on the dialog. The properties, snapshot, about and watermark tests repeat the same Application.OpenForms polling with small differences.

I am adding one shared helper, WhenShown<T>, next to ShowMainForm in MainWindowTests. It creates a started Timer with a 100 ms interval. Once a visible form of type T is open, it stops the timer and passes that form to an action. It returns the timer so the caller can put it in a using block around the one call that opens the dialog. Each of the two Config calls in this test then gets its own timer, disposed right after the call returns. Each callback sets DialogResult to Cancel itself, since the helper no longer does it, so the close behaviour stays visible in each test. The first callback selects "Screen capture" in _lstboxCategories. The second reads the visible tab page names from _tabControlSettings.

The test should still check that reopening on ExternalApp leaves only _tabPageExternalAppSettings visible, even after another page was picked the first time. It relies on the Visible filter so the first, already cancelled dialog is not picked up. The other files switch to the same helper so the pattern is written in one place.